The AssessEvent constructors and the parent-id helper accept previous traces typed as a list of RenvoTro, a name that is unclear and does not match the assess trace model. They should accept the assess trace type instead, so event construction reads consistently with the rest of the trace code.

Today both AssessEvent constructors take a List<RenvoTro> previousTraces, and GetParentObjectIds takes the same list and turns it into the ParentObjectIds array. The constructor body stays as it is; only the element type of the parameter is the problem. RenvoTro is an unclear name. Since the traces are assess traces, I want the signatures to say List<AssessTrace>. I could add overloads or leave a conversion step, but that would keep two ways to pass traces. Changing the parameter type in place is simpler.

The same signature lives in several copies of AssessEvent and AssessEventFactory: CreateForPropagator, CreateForTrigger and CreateCustomEvent pass previousTraces straight through. All of them have to switch together or the build breaks. Callers that build these lists still need checking. The null path in GetParentObjectIds should stay the same. A test should pin that a null list gives null ParentObjectIds, and that parent ids come from each trace's top event in list order.